Several factory and mapping methods in the domain entities, such as Table.Create, build an object into a local variable and then immediately return that variable. This adds noise and trips style analyzers. The wanted outcome is to return the constructed object directly, with no change in behaviour.

Today Table.Create calls the private Table constructor with its nine arguments, stores the result in a local named entity, leaves a blank line, and returns entity. The local has no other purpose: nothing is set on it and nothing is checked before the return. The same pattern appears in Element.CreateTitre, Element.CreateElement, and the method that ends by building an ElementId from poco.Id. It is probably also in other entities that I still need to look through. It is a code-style issue, the kind an analyzer flags as "simplify return", not a defect.

I am returning the constructor call directly rather than keeping the variable for debugging, since the constructor is where the work happens and a breakpoint can go there. The argument order and the constructor must stay exactly as they are, including how sqlEffacement is passed. Behaviour does not change, so existing tests of Create should still pass. At most, a test can confirm that every field is carried through.